The level-select script and several other game scripts still depend on the UnityScript and Boo runtime helper libraries for simple things such as array length, string concatenation and equality checks. Those runtimes are a burden to ship and maintain. The scripts should build and behave the same using plain C# and UnityEngine only, with no UnityScript or Boo dependency.

In SelectLevel, the only use of the UnityScript.Lang import is Extensions.get_length(this.levels). It appears in three loops: the touch-began hit test, the tap handling that saves the index to "level" and loads TheCity1 or TheCity2, and the reset that reassigns normalTexutre to each entry. For an ordinary array this helper just returns its length, so this.levels.Length is an exact replacement. Once the loops use it, the import can go. Loop bounds and the locked/unlocked logic stay the same, including the existing case where an index above the unlocked one is saved but loads nothing. I am not changing that behaviour here.

The same cleanup applies across the other scripts. Boo's RuntimeServices.op_Addition in Debug.Log calls becomes ordinary string concatenation. In GameManager, mission_Status is a boxed object compared through RuntimeServices.EqualityOperator. It can become an int, since PlayerPrefs.GetInt already returns one, and the comparisons become plain ==. I should check the remaining files for leftover UnityScript or Boo references so the libraries can be removed from the build. A good test is that the project compiles with both assemblies removed. Tapping each level should save the same index and load the same scene, and the out-of-range level in GameManager should still leave instrution true.